The generated Initialize-* cmdlets, including Initialize-ALBApplicationProfile, use the wrong verb class for "Initialize", and the files carry a leftover InternalUtil alias, which probably keeps the module from building cleanly. The cmdlets should compile and keep their Initialize-<Model> names.

The cmdlet attribute on InitializeALBApplicationProfile reads VerbsCommon.Initialize. In System.Management.Automation, Initialize lives on VerbsData, not VerbsCommon, so this reference should not resolve. The fix is to point at VerbsData.Initialize. It yields the same verb string, so the cmdlet name Initialize-ALBApplicationProfile and its OutputType stay as they are. I could write the literal "Initialize" instead, but the other cmdlets use the verb classes, and the approved-verb constant is clearer.

The file also imports InternalUtil as an alias for EvteTo.Sdk.Nsx.Policy.Util.InternalUtil. As far as I can tell nothing here uses it, and that target may not even exist, so I am dropping it. The same pattern repeats across the sibling Initialize cmdlets: the ALB models, the DHCP and global config models, and NestedExpression. They need the same verb fix and the same cleanup of unused usings. A test should check that the module builds and that each Initialize-* cmdlet resolves with its verb and noun unchanged.